The ally-panel group test stops too early. It checks that a pilot picked in the world can be invited into a group, and then it just leaves the group. Nothing covers the leader taking the group apart. A leader's disband should close the group for the leader and also end it on the wingman's side. That path deserves the same end-to-end coverage as inviting. The wingman helper in the social tests should also be usable from other test classes, so that they can occupy a pilot name before a scripted run.

Right now the test `PilotPickedInTheWorldIsInvitedFromTheAllyPanel` scripts a player who picks the wingman, clicks `ally-group`, takes a screen capture and then clicks `group-leave`. The wingman session is pumped in a loop of up to 400 steps of 50. The loop stops once the group has reached two members and then cleared, or once the run completes. The asserts read the last two HUD captures: the ally panel with the wingman's name and the "Grup oluştur" button, and then the group panel that shows "★ lider sensin" with the wingman and a remove button. Leaving only shows that one member walks away. It does not show that a leader can dissolve the group.

I'll switch the final click to `group-disband` and add a `screen` capture after it. Then I can assert on the leader's own view after the disband: the `#group-list` should no longer be there. With that third capture, the earlier checks move back one slot to `screens[^3]` and `screens[^2]`. The wingman-side checks stay as they are, `most` equal to 2 and `group` null, and now they show that the disband reached the other pilot too. The script is longer now, with one more screen, so I'll raise the pump cap from 400 to 600. Otherwise the loop might give up before the script finishes. The test name should say that the leader disbands.

I also want to make `Wingman` internal instead of private. A sign-in test for a taken pilot name needs to register that name through a live session first, and this helper already does exactly that. Copying it would mean two setups that drift apart. One thing to watch: this relies on the HUD dropping `#group-list` completely once the group is gone, and not just leaving it empty. That needs a check in the group panel code.